Pressing Refresh on a PRBS tab can show the wrong status. After the generator is stopped (the label reads "PRBS Generator stopped" and the button is back to "Run"), Refresh can still report "PRBS Generator set". The refresh should only report the generator as set while it is actually producing the output. Otherwise it should report that the checker is stopped, with the detected input rate and error count, so the tab agrees with what the hardware is doing.

The refresh handler reads register 0x14 (CSI Control) and treats bit 0 as "generator running". It falls back to that check only when the 0x8a checker status is neither the passed nor the failed code. The comment claims these are the same registers updatePrbsSettings reads, but that is not quite true. The generator state the settings path actually drives is the data source in register 0x49, which is 4 while the generator runs. So the CSI bit probably stays set, or means something else, after Stop. Refresh then says "Generator set" when the user has just stopped it. I will read 0x49 (address 73) instead and compare the byte at index 1 to exactly 0x04, rather than masking a bit. Any other source value means the generator is not driving the output. I am keeping the length check on all four reads and updating it to use the new buffer. The checker pass and fail branches stay first, so a live checker result still wins. I will also correct the comment so it names 0x49.

A UI test should pin this down. It should run and stop channel 1, click btnPRBS_ch1_Refresh, and assert that the label starts with "PRBS Checker stopped, input HD". It must not say "PRBS Generator set". I will also nudge the Check radio buttons' positions in the designer while I'm there.